The end-to-end test suite that drives the game against the in-memory server covers friends, ignore lists and messages, but it does not exercise trading or card parts. "Job 17" needs coverage for accepting a friend's trade offer, putting up an own offer to a friend, cancelling it, declining a market offer, completing a card-part set with premium currency, and redeeming a full set for its card. Redeeming too few parts must be refused. Each flow should pass through its confirmation popups, update server state and client managers consistently, and leave no errors behind.

The test class already drives a started game through `game.Service<T>()`, the message bus, and `game.Server.State`. It confirms popups with the `Popups` and `Click` helpers, waits with `game.RunUntil`, and ends every scenario by asserting that `game.Errors` is empty. The friends and messages scenarios follow that pattern. Nothing touches `ITradeManager<ICard>` or `ICardPartManager` yet, so the trade and card-part flows that Job 17 depends on have no end-to-end check. I am adding two facts in the same style, plus the using directives for the CardParts, Cards, Trade and Payment namespaces.

For trading, I subscribe to the bus messages for offers changed, slots changed, accepted, inserted, canceled and declined, and collect them in one list. Waiting on `OfType<...>().Any()` is easier than checking manager state, because some of these operations probably update state asynchronously. I also request the insert price and refresh offers, then wait until both the price and `trade.Offers` are present. The seeded offers are probably one personal offer from Anna requesting card 802 and one market offer. I pick them out by `IsPersonalOffer`. Nothing else in the test class identifies Anna, so that predicate is the only handle.

Accepting Anna's offer should swap 802 for 803 and cost 50 from the balance. Then I trade 803 for 802 to Ben as a personal, non-market offer. After `RefreshTradeSlots`, the single slot should hold my offer of 803, and the server's `CardParts[803]` should be 0 because the part is held in escrow. Cancelling that offer and declining the market offer each raise a popup. Both must be confirmed before I wait for the two result messages. Afterwards 803 returns to 1 on the server and in the manager, `TradeOffers` is empty, and the slot's `_offer` is null. The slot assertion pins that cancellation clears the slot rather than deleting it. Whether the server state exposes slots as dictionaries with an `_offer` key still needs checking against the fake server, and the fake server probably needs matching seed data and handlers.

For card parts, the first case is the refusal. Redeeming 802 while only one part is owned must still show and accept a confirmation popup. After that no `CardRedeemedMessage` may appear, the part count must stay 1, and the count of card 801 must not change. A refused call may raise no distinct message, so I detect that the answer arrived by counting `ToggleWaitingForResponseMessage` with `ShowElements` false. That makes the negative case deterministic and avoids a timeout.

Next, `CompleteCard` on 802 should fill the set to 3 parts and charge one premium unit. Redeeming again should then raise exactly one redeemed message, drop the parts to 0, and raise card 801's count by one. I check that count both in server state via `CountOf` and in `ICardManager`, so a failure to reload the client inventory is caught too.

Both tests pass `string.Join("\n", game.Errors)` as the failure message on the key waits, so a server-side failure explains itself. Popup counting is cumulative across each test, which fixes the order of the confirmations. The final empty-errors assertions catch handlers that fail silently after the expected message has already arrived.